The building area deduction form uses a local table named dtShedDet to hold each grid row's matching mark outlines. The name suggests shed details, but the table is really the set of marks for one row: matched on floor, type, building, floor value and new/existing, and in some cases on land use. The misleading name makes the marked/unmarked logic harder to follow. Rename it so it says what it holds, as is being done for similarly misnamed locals in sibling forms. Nothing the user sees should change.

For each row of dgvBuildingArea the loop sets a RowFilter on dtMarkObj and copies the matching rows into dtShedDet with DefaultView.ToTable(). The filter fields are Objvalue3 for the floor and Objvalue2 for new/existing. In the "Main" case, if the first copied row has a non-empty ObjValue5, a second filter on ObjValue5 is applied to the copy's own DefaultView. In the "Ancillary" case ObjValue5 is part of the main filter. Either way, dtShedDet.DefaultView.Count > 0 then decides whether the row gets button cells for Unmark, Unmark All and Highlight. The table has nothing to do with sheds. It is simply the row's marks, which is why I'm calling it dtRowMarks.

This is a rename only. I considered also tidying the filter strings or the first-row ObjValue5 check while I'm in here, but those carry behaviour. The "Main" branch deliberately still treats outlines saved with an empty land use as marked, and only because the first row has an empty ObjValue5. Touching that belongs in its own change. So I'll replace every use of the variable inside the loop: the declaration, both assignments, the null and Rows.Count check, the Rows[0] read, the ObjValue5 RowFilter, and the final DefaultView.Count test. Its scope is the loop body, so nothing outside it can refer to it. The sibling forms are getting the same treatment (xdteqp, dtRecepticle, dtBarTools and others), and I'll keep the naming in the same style as those.

Because behaviour should be identical, the useful check is that the project builds with no leftover reference to the old name. After that, a quick run of the form with one "Main" row whose outlines have an empty land use, and one "Ancillary" row, should still show button cells exactly on the rows that have matching outlines.